The query helpers in the DBUtility classes go through opaque holder names such as SentinelHolder39. A reader cannot tell what these helpers do. We want the call sites to read clearly, with descriptive helper names. Behaviour must stay the same so that every query returns the same DataTable results.

In this file, two places fill a DataTable with SentinelHolder39.Query: dtWltLiBang and dtUnStorageUnionLiBang. Each call passes a DbContext, a SQL string built with string.Format, two null arguments, a timeout that is reset to null just before the call, and a CommandType taken from IntConstants. The name SentinelHolder39 says nothing about its purpose, and the same helper is used in many other DBUtility files. Other holders such as InstanceHolder0247, SingletonHolder80 and InstanceHolder50 have the same problem. So I am renaming the helper type to DataTableQueryRunner and changing every caller at the same time. I am not wrapping the old type, because keeping both names would leave two ways to make the same call.

This is a rename only. The argument order, the null parameters, the commandTimeout handling and the constant keys all stay the same. The type has to be renamed where it is declared, and every reference has to be updated in the same change, including the references qualified as Holders.SentinelHolder39. A search for leftover uses is still needed. A test should confirm that the project builds and that both queries return the same tables as before.